The I/O report's internal-flag list stops early when a device doesn't return a value for a flag's output signal type. Reading that value fails and the rest of the flags are dropped from the report. A flag with no signal type should instead be treated as not in use, so the list goes on and shows the remaining flags. A value that is present but not a number should still end the list as it does now.

For each logical-expression flag, the report code reads the label, the output signal type and the alarm-call value from m_DeviceValueSupplier. The signal type is turned into a DigitalOutputAndIntFlag by calling ushort.Parse on tempSignalType.ToString() with no null check. When GetCurrentValue returns null, that call throws. The surrounding catch takes the exception as the end of the list, so one missing value quietly cuts off every later flag. The alarm-call read already uses ?.ToString(), which shows a missing value is expected there.

I'll default signalType to NotInUse and only parse when tempSignalType isn't null. I'm not switching to TryParse. That would also swallow non-numeric values, and those should still end the list through the catch, so I'm keeping that part as is. Null is the one case I'm changing. I'll update the comment to say exactly this. It's probably worth checking that the code after this handles NotInUse by hiding the flag the way it hides flags that report NotInUse themselves. Tests should cover three cases: a null signal type in the middle, where later flags still appear; a non-numeric value, which still ends the list; and a valid value, which behaves as before.